The Sage Accounting plugin's admin settings controller hard-codes the full path to the Configure view and uses some roundabout form-reading code. I want it tidied so it follows the plugin's own conventions and is easier to maintain. The configure page and saved settings must behave exactly as before.

Right now `Configure` returns a view using the literal `~/Plugins/Misc.SageAccounting/Views/Configure.cshtml`. That repeats the plugin folder name in a place where it can drift if the folder is renamed. I want to build the path from the view name through a `GetViewPath` helper, so the location is defined in one spot. I still need to confirm that `GetViewPath("Configure")` resolves to exactly the same path, or the page will fail to render.

In the payment-method loop, each bank account value is read into a temporary `values` and then trimmed in a second statement. I'll fold that into one expression and keep the `?.Trim() ?? string.Empty` fallback. That way a missing form field still yields an empty string, and everything after it, including the store-scope branch, sees the same value. This pass also fixes some misleading names elsewhere: `listsError` becomes `selectPlaceholder`, `EnsureSelectedAccounts` becomes `EnsureSelectedOption` because it also handles tax rates and bank accounts, and `allStores` becomes `allText`. A test should check that the Configure action renders the same view, and that saved payment bank accounts are trimmed and empty when absent.